Constructing an XlSheet fails when the worksheet is empty, with no data or formatted cells. Loading a workbook that contains a blank sheet should not crash. Empty sheets should be handled gracefully so the rest of the workbook can still be processed.

The constructor builds `printArea` by passing `worksheet.Cells.MinDataRow` and `MinDataColumn` as the start position to `CreateRange`, with the counts taken from the max/min difference plus one. For a sheet with no data, the min/max data indices are probably reported as -1, so the start row and column are negative, and `CreateRange` probably rejects that. If both min and max are -1, the computed row and column counts come out as 1, which is valid on its own. So only the start position is the problem.

I'll clamp the start row and column to zero with `Math.Max` and leave the count expressions as they are. An empty sheet then gets a 1×1 range at A1, and sheets with data are unchanged because their minimums are already non-negative. I could special-case empty sheets with an early exit, but a small valid range lets the rest of the constructor run unchanged, including the `PageSetup.PrintArea` branch. A test should construct an XlSheet over a blank worksheet and assert that no exception is thrown. A second test should confirm that a populated sheet still gets the same range as before.